Validation timestamps, such as the last assets validation and the last installations validation, are written into SQL using the machine's regional date format. Under a setting like Thai, with day-first dates and Buddhist years, the stored dates come out wrong. The timestamps should be correct whatever the server's culture, and tests should cover a non-US culture.

Right now the UPDATE statements build their value by concatenating System.DateTime.Now straight into the SQL text. That calls ToString under the current culture. On a US box the result happens to parse. Under th-TH it gives a day-first date with a Buddhist-era year, which the database, reading dates as US English, misreads or rejects. The fix at the SQL side is to format with "s", the sortable invariant ISO form. That is simpler than switching the statements to parameters, which the concatenating style would fight. Other string-built date literals probably need a look too, such as whatever decides expiry in expire-line-items.

For the tests, this base class gets a helper that switches CultureInfo.CurrentCulture to th-TH for one job and restores the old culture in a finally block, so a failure can't leak the culture into later tests. The tests should do more than check the column is non-null. They should assert that the stored timestamp falls between 2020-01-01 and 2099-01-01, which a Buddhist-year value would fail.